The PLC event handlers in the MES server functions are full of conversions that do nothing. The operator name is passed through Convert.ToString although it is already a string. Split results, the info field and exception messages get a redundant ToString(). The serial-number branch copies tagValue into a throwaway local just to pass it to the duplicate check. This noise makes handlers that are already hard to follow harder to read and review. I'd like it cleaned out with no change in behaviour: the same values should reach MOBY, the duplicate check, the PLC writes and the logs.

Every handler starts the same way. It casts the event args to DeviceDriver_BasicData.CustomeEvetnArgs and then reads ee.OpName through Convert.ToString into a string local. OpName is already a string, so I can assign it directly. Convert.ToString(string) just returns its argument, null included, so a missing operator name gives the same null as before. TagValue is different. It is probably typed more loosely, because the handlers parse it with Convert.ToInt32 or turn it into a string with Convert.ToString. I leave those conversions alone, since they do real work and the comments on the int handlers rely on Convert throwing for bad input.

The serial branch checks whether tagValue splits on '*' into more than two parts. It assigns EngineID, writes that to MOBY through OpName_MIS_MOBY_Insert, and only then calls EngineTypeID_IsNotRepeatedNumber. The argument to that call is a local x, which is just tagValue under another name and is used nowhere else. I pass tagValue directly and drop x. The order of calls stays the same, with the MOBY insert still ahead of the duplicate check. The comment that explains that order stays accurate as written.

In the command handler, parts comes from a Split and the handler returns early unless it has exactly two elements. Split never yields null entries, so parts[0].ToString() and parts[1].ToString() are the strings themselves. The same goes for info.ToString() in the IsOnLine_Update call. The call right after it still parses info with Convert.ToInt32, and the local catch still swallows a non-numeric value. I don't touch that part.

In the catch of the handler that logs as "Function1051", the message is ex.Message.ToString(). There is one subtle difference here. If a message were ever null, the old form would throw inside the catch, while the new form passes null to LogRecording_OP. Exception messages are probably never null in practice, so I accept this, but it is the only place the behaviour could even in theory differ.

The companion method in the other file that calls DataAccess.ExecuteStoredProcedure gets the same treatment. It builds its parameters, stores the result in a flag that was first set to false, and returns it. I return the call's result directly. The spName and ref parms arguments are unchanged, so callers see the same boolean.

I deliberately keep this to pure simplification. The file has other rough edges, such as the event-args type name, the lock block's indentation and the broad catches. Mixing any of those in would make it harder to confirm that nothing functional moved. Any tests should pin down equivalence rather than new behaviour. A serial with more than two '*' segments should still reach MOBY and then EngineTypeID_IsNotRepeatedNumber with the identical string. A two-part command message should still split into the same Command and info values. A handler given a null OpName should still behave as before. The stored-procedure wrapper should still return whatever ExecuteStoredProcedure returns.